When a write or a data-received read on the hardware link fails, the error is rethrown on the background thread that completed it. This can crash or stall the app, and a caller waiting for the send stays blocked forever. Failures should be logged without rethrowing on the event thread, and the waiting sender should always be released.

In the write-completion handler, a caught exception is logged with Logger.LogError and then thrown again. The existing comment already says why that is wrong: the throw happens on the thread that finished the write, not on the caller's thread, so no caller can catch it. Worse, sendDone is never signalled on that path, so whoever waits on it hangs. The data-received handler does the same thing, logging and then rethrowing on the serial event thread. Its doc comment claims this is done "to set the stack", but nothing upstream can observe it.

I will keep the logging and drop both rethrows. On the write path I will call sendDone.Set() so the waiter is released. I will also update both comments to match. I considered passing the exception back to the caller, but that means changing the handshake with callers, and I would rather not do that here. The trade-off is that the sender probably cannot tell success from failure just by being released. Callers of the send path still need a look to see whether they check anything beyond the signal.

A test should force a write to fail and check two things: the wait on sendDone returns, and nothing escapes the callback. A second test should do the same for a read that throws in the receive handler.